Worlds' saved behaviour parameters are never restored on startup. The first world built ignores what was saved and starts from an empty map. Also, after a world's success ratio changes, its difficulty list can end up out of ascending order. Saved progress should load on the first world, and the list should stay sorted no matter how far the changed world has to move.

The static worldPersistenceProperties is initialised to an empty Dictionary<string, int>, not null. Its own comment says the load branch in restoreUserBehaviorParameters is skipped unless the field is cleared first. Nothing seems to clear it, so the saved map from DataManager never gets read. Starting the field as null lets the first world built take the load path. I still need to check every other reader or writer of worldPersistenceProperties. Any of them could run before that first load and would now meet null. A test should construct a world with a saved map already in DataManager and assert that its parameters come from that map.

In sortDifficulty, the code scans upward for the last index i whose ratio is below the changed one, or downward for the lowest index j whose ratio is above it. It then does a single swap between indexChanged and that target. That is only correct when the world moves one place. When it moves further, the entry it swaps with lands at indexChanged, past the entries in between, and the list breaks. Moving the world step by step with adjacent swaps from indexChanged to i, or down to j, shifts the in-between entries by one and keeps them in order. When i or j equals indexChanged, the loops do nothing, so the old guard on j is no longer needed. A test should start from a sorted list, change one world's ratio so it must move several places up, then several places down, and assert ascending order each time. It should also cover a change that leaves the world where it is.